This form-data class carries a `using HangerWorksPro.Constants;` import it no longer needs, and the `HangerSupports` getter passes its default-list lambda to `Get` positionally, which is unclear and fragile. Tidy the file so it builds cleanly alongside the related cleanups, with behaviour unchanged.

The `HangerSupports` getter calls `Get<List<HangerSupport_ViewModel>>` with a lambda that returns a new empty list. The comment above it says the property reads as an empty list until set and is never null. The lambda is passed positionally. Other files in this cleanup also drop stale imports and change their named arguments. The `ToGroupingLineBound` call, for example, now passes `options: ops` where it passed `ops: ops`. So I want this call to name the lambda as `initializer:`. That makes it clear the lambda is the default-value factory, and it will fail loudly if the `Get` overloads shift, instead of quietly binding the lambda to some other parameter. I still need to check that `initializer` really is the parameter's name on the `Get` overload in use.

I also drop `using HangerWorksPro.Constants;`. I believe nothing left in the file uses it, but I'll confirm that by building. Nothing else in this file changes. A test should pin down that reading `HangerSupports` before any assignment returns an empty, non-null list, and that assigning it through `SetNotify` still raises the change notification.